The account tests are longer and more tangled than what they check. Some assertions reach into the planner's stored profile instead of looking at what the user actually sees. The two ways a remembered session ends before the board opens are written out twice, almost line for line. The temporary-password behaviour is split across two tests that each sign the same account in. The tests should check the visible screen wherever possible, cover the same situations with less repetition, and keep oleg's password reset at the end even when a step fails. Nothing the tests cover should be lost.

Right now the tests check state in two mixed ways. Some look at `Ui.Texts(...).Contains(...)` on the screen. Others read `Session.Profile(planner)`, for example asserting that the name is "Анна Смирнова", that the id is 3, or that the profile is null after sign-out. The profile checks lean on internals. In every case the screen already shows the same fact: "Анна Смирнова · Сотрудник" on the board, or the login screen after leaving. I'll add a small `Account.Shows(screen, text)` helper and assert only on what is displayed. That drops the profile checks and makes each assertion read as what the user sees.

The session-ended test has two near-identical blocks. In one, the server refused the session at start because of a logout. In the other, the stored session expired while the program waited. Both expect the "Сеанс завершился. Войдите в планер снова." notice and no session.bin afterwards. I'll fold them into one loop over `expired`. Each pass authenticates with remember on and logs out only on the first pass. It then reads the stored session and starts a `Planner` by setting `rememberedSession` and calling `Begin`. On the expiry pass the stored session is rebuilt with an expiry a minute in the past. The refusal case no longer goes through `Account.Start`. I think that is fine, because `Start` also sets the stored session and calls `Begin`; its summary says it starts the planner as Shown would, but that is worth a quick look. The rebuilt string now concatenates `saved.Server` directly instead of `AbsoluteUri`. I need to check that `Server`'s string form still decodes to the same server, or this pass tests the wrong thing. The notice text moves to a class-level constant, since the third block, the board-open case, uses it too.

The two temporary-password tests should become one. Otherwise oleg is signed in twice, and only one of them restores his password. The merged test first hits the server's refusals on the temporary-password screen: the under-12-characters message, then "Текущий пароль указан неверно.". It then signs out with "Выйти" and waits for the login screen. After that it authenticates again with remember on, checks that session.bin does not exist yet, saves a real new password, and waits for both the board and the file. The order matters: the refusals must come before the successful change, or the later sign-in with the temporary password would fail. The reset through vera's `team/reset-member-password` call stays in `finally`. I'll inline it there, since nothing else calls `ResetOleg`.

Some helpers are used in only one place, so I'll inline them. `FreePort` goes straight into the unreachable-server test. In that test the remembered address becomes a fixed name plus the free port, instead of being built from the host of `Session.Server`. That name has to reach the relay on loopback and match whatever the test server presents. It probably does, but I should confirm it against the test setup before relying on it. `Relay` keeps its behaviour, with only tighter syntax in the accept loop, `Pipe` and `Dispose`.

In the shared-account chooser test, the dialog callback currently keeps a `ListBox` and has two long branches. I'll track the chooser `Form` instead. The first dialog records whether the presence timer was enabled and becomes the chooser. Any later dialog is the refusal: the callback records its text, closes it, and selects Анна in the chooser's list. Both paths then wait for "Выбрать" to be enabled and click it from the chooser. The callback returns true once a refusal has been seen. The test still pins that presence was off before the choice, that the refusal text is "Выберите себя в списке команды.", and that the board shows Анна with the timer running. The profile id check goes away.

A few redundant asserts go too. One example is the session.bin existence check right before sign-out; the same test already asserts the file is gone afterwards. The inbox tests in the other file already use `Account.Api`, so the helper's name and signature must stay. Afterwards every situation should still be covered: remembered sign-in, refusal, expiry, ending while the board is open, unreachable server with retry and switching account, temporary password with its refusals, sign-out, and the shared-account chooser.